The helper that prepares text for insertion into the XML we send (entry titles, subtitles, content, ACL scope values, and more) is called `ErrorContext.fD`. The name says nothing about what it does, so anyone reading the entry-building code has to look it up to know whether a value is being escaped. The comments that explain which values pass through it repeat the same opaque name. I'd like this helper to have a name that plainly says it escapes text for XML, used the same way everywhere. No change to the XML produced.

Several places in this file put user-supplied text into Atom markup through `ErrorContext.fD`. The update path uses it on the "content", "title" and "subtitle" inputs when it swaps an element's old text (found as `links.oH(i)` followed by the closing tag) for the new value. The two entry builders use it on the title, and the ACL entry uses it on the scope `value` attribute. Going by how it is used and by the nearby comments, it probably escapes XML special characters, but nothing at a call site says so, and `fD` gives no hint.

I want to rename it to `EscapeXml` instead of adding a well-named wrapper next to it. A wrapper would leave two names for one operation, and new code could pick either. A straight rename keeps one name, and the compiler reports every call site I miss. The case-insensitive comparison helper `YP` is just as unclear and gets the same treatment, becoming `EqualsIC` in another file. I'll keep this file's part to the escaping helper.

This has to be a pure rename. Call sites, arguments and surrounding logic all stay the same. The update path still matches on the old serialized text plus the closing tag. The category term and the etag attribute are still written as they are now. The title is still the only value in that entry that passes through the helper. The other files that build list-row, cell, batch and worksheet entries, the generic Atom entry builder, and the schema writer all call `fD` too and need the same update. Their comments name the helper in prose, so those mentions must change as well, or they will point to something that no longer exists. Other files I haven't checked probably use it too, and a full build will find them.

For tests, I'd pin down that the XML each builder produces is byte-for-byte unchanged. Use titles, content and scope values that contain ampersands, angle brackets and both quote characters, plus an empty title where the builder skips the element. Any existing snapshot tests of the generated entries should pass without edits.